Several pushers and plugins reach the activity log and the temporary-filename helper only by casting the daemon they receive to the concrete `TALDABEXDaemon`. `RenumberRevision` does this, as do the FIAnet control setup and the various export and edition routines. Any host that passes a different `ReplicationDaemon` makes these paths fail with a cast error. The casts also clutter every call site. Logging and temp-file creation should work through the daemon reference these components already hold, so they no longer depend on one concrete daemon class. Behaviour on the current daemon must stay exactly the same.

In `RenumberRevision` the `ParentDaemon` parameter is typed as `ReplicationDaemon`, yet every use of `ALogs` goes through `((TALDABEXDaemon)ParentDaemon)`. That covers the initial `aLog` assignment, the `Enter`/`Exit` pair around the `IPS_REVMAX_` lookup, the pair around the renumbering transaction, and the outer `Exit` in the final `finally`. The other components do the same thing with `Environment.Daemon`, `Env.Daemon`, `RepEnv.Daemon` or `_RepEnvironment.Daemon`, casting to reach `ALogs` or `GetNewTmpFilename`. The root cause is that these members live only on the concrete class. The abstraction callers are handed does not expose them, so each caller is forced to downcast.

I plan to make `ALogs` and `GetNewTmpFilename` available on the type the daemon references are declared as, probably the base `ReplicationDaemon`. I would rather do that than add an extra interface or a per-plugin helper that wraps the cast. A wrapper would only hide the coupling, and the base class is already what everyone receives. The log object stays the `TALDABEXDaemon.ActivityLogs` type, so the local declaration in `RenumberRevision` keeps compiling as written. The base-class declaration itself still needs a look so the override or implementation on `TALDABEXDaemon` returns the same instance it does today. Otherwise the nested `Enter`/`Exit` calls could be split across two log objects.

With the members lifted, each call site drops its cast. The logic stays the same: the same messages, the same `Enter`/`Exit` nesting inside `try`/`finally`, and the same revision arithmetic. I also need to sweep the remaining plugins for any leftover casts to `TALDABEXDaemon` made only for these two members. A test should pass a non-`TALDABEXDaemon` daemon into `RenumberRevision` and into a temp-file exporter, and confirm there is no cast failure, that log entries stay balanced, and that temp filenames are still produced.